The field tests check bait handling and the fish lottery. Nothing yet checks the fight itself: a bite with strength, such as a bass, that is fought on the fishing panel after its big fish slide-in and ends in a catch. I want a test that covers that path from the bite to the bagged fish. Then a regression in the fight flow, or in how it returns the result, shows up as a failing test.

The existing tests cover casting with bait and the lottery's weighting by bait table and season, but not what happens after the bite. When the cast's motion ends through HumanObject.EndFishing with a fish that has strength, a FishingActionPanel opens. A SlideInEffectPanel then plays the big fish entrance, and the fishing GuidePanel may show. Pulls on the panel should bring the fish's strength to 0, and the fight should close on its own. The result should be Success and the fish should go into the bag. Forcing a bass from the lottery by redrawing FishingData up to 100 times is simpler than rigging the table, though in principle it could run out of draws. Driving EndFishing directly keeps the test off the casting animation.

The test needs to wait until the slide-in exists, step past it and tap it away. It then closes the guide only if one is present, since the guide may not appear each time. It pulls with ScreenButtonClick, capped at 40 steps so a stuck fight fails rather than hangs. The assertions are that the panel is destroyed by itself, GetResult is Success, and exactly one of the lottery fish's item is in the bag. Any ItemGetPanel left open should be closed afterwards so it does not leak into later tests.